Across the MediaPlanner sources, many files carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and produces compiler and IDE noise. Prune the unused imports so each file lists only what it actually needs, with behaviour unchanged.

This form file in MediaPlanner.Forms imports a long set of namespaces. MPStates, CellEditors, Menu, GridEditors, Trade, the ND alias for NewsDesigner, Misc, Channels.Provider, Components, DataAccessor, Objects, NetHelper and D3API.Common.Status appear to be leftovers that nothing in the file uses. What the file probably still needs is ObjectModel, GridCells, Properties, Utilities, the SourceGrid and DevAge imports, and D3API.Common.Window. I'll drop the rest.

The same cleanup goes through the other files in the project. It is purely cosmetic, so the risk is a directive that looks unused but isn't. That could be an extension method, a type named only through the ND alias, or a static import that only one build path uses. Any file with conditional compilation such as #if D23 needs extra care. Removing a directive from source is safer than pulling assembly references, so I'll leave references alone. The check that matters is that every build configuration still compiles cleanly with no new warnings. Behaviour tests should pass unchanged.